The player's remembered aspect-ratio setting is keyed to whether playback is live. That framing no longer fits once other players may want to share or skip the remembered aspect. The IPTV live player should keep restoring and saving its aspect choice exactly as today.

Today IptvLivePlayerView reads its starting aspect through PlayerMemory.StartAspect(live: true) in its setup code. When the user picks an aspect option, it saves that choice with PlayerMemory.RecordAspect(live: true, _aspectIndex). The boolean argument is named for live playback. The decision it probably drives is really whether the remembered aspect should be used for this surface at all. That naming gets in the way as PlayerMemory is reworked elsewhere, so the parameter is being renamed to something like "applies".

Because these calls use named arguments, this view stops compiling once PlayerMemory's signature changes. I only need to switch both call sites to applies: true and keep the value true, so the IPTV live player still restores and records its aspect. Other callers of StartAspect and RecordAspect still need a look so their arguments keep their intent. A test should pin down that a recorded aspect index comes back from StartAspect when the flag is true.